Two methods in this component, the ones that write print data through WritePrintFile and tally nTotalQty, route every exit through an extra local, result2. It is assigned only to be returned on the next line. The pattern makes both methods harder to read and review, and it hides where each value really comes from. I want these methods to return their values directly. Error codes from WritePrintFile, the unknown-error code from the catch block, and the normal result must stay exactly as they are today. Callers and side effects must not change.

Both methods follow the same shape. Each sets result to 0, resets nTotalQty, gives ListDividePrintJobPrintQtys a new list, and declares an uninitialized int result2 before the try. Inside the try, WritePrintFile is called in one of two branches, passing 0 or 1 as its fourth argument. When it returns a nonzero nResult, that value is copied into result2 and result2 is returned. The catch stores lastError in LastError, writes a warning through EventLog.TryWriteEntry, sets result2 to Const.Error.CODE_UNKNOWN_ERROR1 and returns it. After the try/catch, result is copied into result2 and returned. Along every path, result2 is written immediately before it is returned and has no other use.

Nothing is broken here. The problem is noise. A reader sees two result-like variables, result and result2, and has to work out which one matters at each exit. Because result2 is declared outside the try, it also looks as if it carries state across the try/catch boundary, when it does not.

I'm going to return the expression directly at each exit: return nResult on a WritePrintFile failure, return Const.Error.CODE_UNKNOWN_ERROR1 in the catch, and return result at the end. Then I can delete the result2 declaration in both methods. I considered writing the error into result and falling through to a single exit, to keep one return point. That would change control flow inside the loops and branches, and whatever follows those calls inside the try would then run on the error path. Early returns keep the behaviour identical. A single exit point is also not something these methods need: they are already split across the try, the catch, and the final return.

I need to confirm that nothing else refers to result2 after its declaration. It is a local, so the compiler will catch any stray use. result itself stays as it is. I'm not changing anything about how it gets set, and the end of each method still returns it. The catch's logging happens before its return, so that order does not change. No finally block appears in the hunks. If the surrounding code has one, returning from inside the try behaves exactly as the assign-then-return version did.

A test should pin down the three outcomes for each method. When WritePrintFile returns a nonzero code, the method must return that same code. When an exception is thrown, the method must return CODE_UNKNOWN_ERROR1 and LastError must be set. On success, it must return result with nTotalQty populated. Running those tests before and after the edit will show that this is purely a readability change.